The rotation speed check in AssertainTest reads far too low. The frame-time floor is 0.167 s, ten times longer than a 60 fps frame, so real turn rates come out about a tenth of their true value. As a result, the 601°/s threshold almost never trips. The speed should reflect actual per-frame turning.

Right now rotSpeed divides deflectionAngle by Time.deltaTime clamped to the range 0.167 to 1. At 60 fps deltaTime is about 0.0167, so the clamp raises it to 0.167. A 30° turn in one frame then reads about 180°/s when it should read about 1800°/s. Against the rotSpeed > 601f check this means real fast spins are missed. The floor was clearly meant to be one 60 fps frame and is off by a factor of ten.

I'll lower the floor to 0.0167 and keep the upper bound of 1. I'm keeping a floor rather than removing the clamp because it still guards against dividing by a tiny or zero deltaTime. At higher frame rates, readings will still be damped slightly, which is acceptable. I'll also correct the comment to say 1800°/s. A test should check that a 30° change over a 1/60 s frame gives about 1800 and that a zero deltaTime does not blow up.